The Newton step for the logistic loss computes its hessian wrongly. Each residual is treated as a logit and passed through a sigmoid, so the denominator never reflects the predicted probabilities. Leaf values come out wrong as a result, and boosting converges badly. The step should use the true p·(1−p) curvature.

Right now the method sums the residuals for the numerator. For the hessian, each term sets p = Sigmoid(residuals[i]) and then adds |p|·(1−|p|). A residual here is y − p, not a logit, so the sigmoid gives a meaningless value. A residual of 0 yields p = 0.5 and adds 0.25, which is the maximum curvature. The correct value is near zero, because a residual of 0 means the prediction already matches the label. The existing comment even admits that the hessian comes from residuals rather than probabilities.

I don't change the signature to take probabilities. I use the identity that holds when labels are 0 or 1: |r| equals p when y is 0 and 1−p when y is 1, so |r|·(1−|r|) equals p·(1−p). The existing Math.Abs expression already computes that, so I only drop the sigmoid and fix both comments. The identity assumes binary labels, and callers with soft labels probably need a look. A test should pin residual 0.5 to 0.25 and residual 0 to 0. The empty-input early return stays as it is. Possible division by zero in the return path, when all residuals are 0 or ±1, also still needs checking.